Several enums and graph helpers in the A2B tool carry an ADI/adi prefix, but the codebase is moving to a RALDAREN prefix. Code that refers to the target processor ID enum, the node type enum with its master and slave members, and the slave-node index lookup still uses the old names in this file. Once those definitions are renamed, this file has to use the new names, and it still has to behave exactly as it does now. Mixed naming is confusing to read, and the old references will stop compiling once the definitions change.

This file uses the old names in three places. In a loop over contiguous slaves, adi_a2b_getSlaveNodeIndex finds each slave's position in A2BGraph so that its nREG_A2B_RESPCYCS can be written as RespVal minus nRespFactor times the low byte of nNodeID. Response cycles are recalculated for every slave only when chkBxUpdateRESPtoAllSlaves is checked and nProcessorID is not ADI_A2B_TARGET_PROCESSOR_ID.INVALID. The cable-length check adds nAsideCableLen for each node whose eType is ADI_A2B_NODE_TYPE.ADI_A2B_SLAVE and tests whether the total is greater than 40. None of that logic needs to change. The problem is only that the enum types, their members and the GraphUtility method are being renamed to the RALDAREN prefix.

I am switching each of these references to its RALDAREN counterpart and leaving the conditions, arithmetic and index use exactly as they are. I am not renaming the other prefixed names this file uses, such as ADI_A2B_NODE, ADI_A2B_SharedObjects and A2BGraph, in this pass. Renaming them as well would make the change much larger, and they are probably still defined under their current names. I also want the member values behind the renamed enums to stay as they are. If those values are saved to design files or compared numerically anywhere, changing them would quietly break things, so the declarations still need a look.

The other forms that use nProcessorID and the node type need the same update. So does every other caller of the renamed GraphUtility lookups, including the master-node index method. I will search the whole project for leftover references. To test this, the project should build, and the behavior should match: the same RESPCYCS values are written, the recalculation is skipped when the processor is INVALID, and the same cable lengths trigger the check above 40.